The reset test for the selection list is timing-dependent. It taps the reset button and then polls the stored file until every item is unselected. That can pass or fail depending on scheduling. The test should wait until the reset has actually finished saving, then check the stored items deterministically, so it stops being flaky.

Right now the test records the stored ListOrder values, arranges for the host to answer the confirmation prompt with true, and calls reset.Tap(). That tap probably fires the command and returns without waiting for the async work. Then it awaits the answer and uses Host.Until to poll Stored() until no item is Selected. The order check comes after that. The trouble is that the only ordering guarantee is the polling loop. "All unselected" can become true before the save that also shuffles ListOrder has landed, or it can time out under load. The command itself is the real thing to wait on.

The button's Command is probably an MvvmHelpers AsyncCommand, so I'll cast it to IAsyncCommand and await ExecuteAsync(). This needs the MvvmHelpers.Interfaces using. I still await the answer task afterwards. Once the command completes, the file should hold the final state, so plain Assert.All with Assert.False(i.Selected) replaces the polling. The ListOrder inequality check stays. A bad cast will fail loudly, which is fine in a test.